The UART command wrapper exposes a method named with a typo, "SaveSetttings" (three t's), and its doc comment carries the same misspelling. Callers must type the misspelled name, which looks sloppy and makes the method hard to find by search. It should be spelled "SaveSettings".

The command class wraps two-letter UART commands, and the "ss" command, which sends 's' and 's', is exposed as SaveSetttings. The header comment that lists the commands has the same extra t. The behaviour is fine. Only the identifier is wrong, so the fix is a plain rename of the method and the comment entry. The byte sequence Send('s', 's') stays as it is. I am not adding a correctly spelled alias that forwards to the old name, because keeping the typo alive has no value inside a single application.

A rename breaks every caller, so each one has to change with it. The settings-save handler in the form calls cmd_uart.SaveSetttings() after a Yes/No confirmation, and that call has to become SaveSettings(). Other files may also reference the old name and still need a look. No runtime test is needed. A successful build is the real check that no reference to the old spelling remains.